The non-safe APDU formatters misbehave in three ways. Exceptions thrown while building a CCB message are logged and then swallowed, so callers carry on with a bad or empty message. The hard-reset wait delay is read from the wrong byte of the SPI response. When the response code is bad, the result type is never set. Callers need failures to surface, correct wait times, and a result type they can check on every path.

Today the message-building method catches any Exception, writes message and stack trace to LinkTraceLog, and returns ccbMessage anyway. The caller cannot tell the build failed. I'll keep the log and add a bare rethrow. That keeps the original stack trace. It is better than returning null, which callers would probably not check. Callers that relied on the swallow will now see exceptions, so their handling still needs a look.

In the HardResetRqrd branch, waitDelay is WAIT_CYCLE times spiResponse[i]. That byte appears to be the response code, not the wait count. The count sits at i + 1. I should confirm the response always has a byte past i so the index stays in range.

In the failing response-code branch, PARSED_DATA gets Discard but CMD_RESULT_TYPE is left unset. Consumers reading the result type see nothing, or a stale value. I'll set it to Discard as well. The sibling formatters share the swallowed exception and the missing result type, two of them also read the wait delay from the wrong byte, and they get the same treatment. Tests should check that a build error propagates, that the wait delay comes from the byte after i, and that a bad code yields the Discard result type.